The load methods in BinarySerializer deserialize into a local variable named gameData, even when the type is a player or enemy serializer, and then immediately return it. The misleading name and the pointless temporary make the code harder to read. The loaders should return the deserialized object directly, with no behaviour change.

Each loader opens a FileStream on filePath with FileMode.Open. It builds a BinaryFormatter with a SaveTypesBinder, casts the result of Deserialize to GameData, DataPlayerSerializer or DataEnemySerializer, stores it in a local called gameData, and returns that. The local adds nothing, and in the player and enemy loaders its name is wrong. Renaming it per method would also work, but returning the cast expression straight away is simpler and removes the naming problem altogether.

Returning inside the using block is fine. The stream is still disposed when control leaves the block. The cast still throws InvalidCastException on a type mismatch, just as it does now. The branch taken when the file is missing is not touched. Other files in this cleanup probably get similar tidying, but they need their own look. Since behaviour does not change, a round-trip test is enough: save and then load each of the three types and check they come back equal. That test guards against any accidental change.